Statistics configuration currently hands out generic database servers, so nothing in the type system marks a server as belonging to the tool-statistics services. A distinct statistics server type is wanted, so hosting code, clients and tests can require one and not accept any database server.

Today StatisticsConfig derives from ServicesConfig<IDatabaseServer>, and CreateServerInstance builds a plain DatabaseServer from the server and services elements. Anything consuming a statistics server, such as a service host factory, the statistics clients, or a small console host that opens the application session, profile session and reporting services, can only ask for IDatabaseServer. That means a server from some other database-backed configuration would be accepted just as well.

I'll add an IStatisticsServer interface extending IDatabaseServer, plus a StatisticsServer class that derives from DatabaseServer and passes its constructor arguments straight through. Deriving keeps all the database attribute parsing in one place rather than copying it. StatisticsConfig then becomes ServicesConfig<IStatisticsServer> and returns StatisticsServer. GetServerByName and DefaultServer should then hand back the narrower type, which callers elsewhere probably need updating for. A test should build a StatisticsServer from the shipped statistics.xml, host the services on it, and push a session through the client and back out through reporting.